When a control request document (Ping or CheckInteroperability) is received or loaded, there is no simple way to get the matching typed request object from its root tag. Callers must already know the concrete class. Control requests should be recognisable from the tag, the same way control and service responses will be.

Today ControlRequest only has protected constructors, which take either an ElmVersion and an SdstTag or an XDocument with or without an ElmVersion. Anyone holding a document and its root SdstTag has to pick PingRequest or CheckInteropRequest themselves. Responses get a static tag-based factory alongside this, so I want the same shape here: a static method that switches on the tag and returns null when the tag is not a control request. I prefer null to an exception because a caller can chain the control and service lookups and fall through to the next one. The switch uses the renamed tags Ping and CheckInteroperability, which now also serve as the registered names in ElmXmlTypeResolver. For Ping I go through PingRequest.Create(document) rather than a constructor.

Edge cases: response tags such as PingResponse, and all service tags, must return null rather than a wrong type. Service requests probably need a similar lookup, which still needs a look. A test should check that Ping gives a PingRequest, CheckInteroperability gives a CheckInteropRequest, and any other tag gives null.